The lockstep tests build the ball by hand, with the same setup the physics tests already use. If one copy changes and the other does not, the two suites drift apart. The lockstep tests should get the ball from one shared setup that matches the scene.

Right now LockstepTests creates a "Ball" GameObject and deactivates it. It adds a SphereComponent with radius 0.12f, a DBodyComponent and a BallManager. It wires up fire and DunkFly and then reactivates the object. PhysicsTests does exactly the same thing inside its court setup, except that it also calls Host.Step(0.02f) before returning the manager. That step is what keeps me from calling the physics helper as it is. The lockstep setup runs its own Host.Step(0.05f) after creating the agents, and an extra step would change when things happen.

So I am splitting PhysicsTests: an internal static Ball() that only builds the ball and returns the BallManager. The court builder will call Ball() and then do its own Host.Step(0.02f), so physics timing stays as it is. LockstepTests then calls PhysicsTests.Ball() and passes the result to both Agent calls as before. Both suites should still pass unchanged. That shows the shared ball is the same as the two copies it replaces.